The legion fight start animation still switches on the old role names `RoleClass.ePlayerFighter`, `ePlayerAssassin` and `ePlayerMaster`. These no longer match the unified role enum, so the code fails to build. It should compile again and keep showing the correct fighter, assassin or master half-body portrait.

In `UIStartLegionFightAni` there is a switch on `role`. Each case loads a half-body texture from `Textures/Arena`, with `strDir` appended to the name: zhanshibanshen for the fighter, cikebanshen for the assassin and fashibanshen for the master. The role enum now uses `ROLE_FIGHTER`, `ROLE_ASSASSIN` and `ROLE_MASTER`. The sibling legion files are moving to those names too, so the old `ePlayer*` members are probably gone. I'll rename only the case labels and keep the texture paths and their order exactly as they are. Any role outside these three still falls through, and `uiTexThis` keeps whatever texture it already had.

I have to get the mapping right. Fighter goes to zhanshi, assassin to cike, master to fashi. Other files used to call the master TANKER or TYPE_MAGIC, which is easy to mix up, so I'll check this switch against them. A quick check should load each role and confirm that the matching portrait appears for both directions of `strDir`.